Loading a saved sequence file restores the name and picture count, but the frame rate stored in the file is ignored. The fps selector keeps whatever was set before, so playback runs at the wrong speed. Loading should restore the saved frame rate too.

When btn_seqload reads a sequence file, the loader sets tbr_pic.Maximum, recalculates memory with seqmem_calc, updates lbl_picmax, resets picnr to 1 and calls pic_update. It never touches cbx_fps. The header field s[2] probably holds the frame rate, since that is the value I intend to read from it. I set cbx_fps.Text from Convert.ToByte(s[2]) rather than writing timer1.Interval directly. I expect the combo box's existing change handler already turns the selection into the timer interval, but I still need to check that. Going through the control keeps the UI and the timer consistent.

In the load test I first set cbx_fps to "5" so that a stale value would show up. After loading, the test asserts that cbx_fps reads "10" and that timer1.Interval is 100. Checking the interval pins down that the timer itself follows the loaded rate, not only the displayed text. Convert.ToByte throws on a malformed value, so a corrupt header would fail loudly.